The explore reward handler in Tamhum_Gogo, and the star/money deductions in the explore screens, still work on bare numbers. The reward type is switched on 1–5, item ids are compared to 1, 2 and 140, and ChangeUserData is called with 1 or 2. A reader cannot tell that 2 means "star" in one place and "inventory reward type" in another. The local that holds mandrake details is just called "dictionary". I want these spots to read by meaning, using the project's existing named constants, with no change at all to what the player receives or pays.

The completion handler in Tamhum_Gogo switches on result.reward_item_type with cases 1 to 5. Case 1 changes user data and picks a message by reward_item_id: 1 uses text 246 and 2 uses text 247. Case 2 adds to an inventory item and shows text 249 only when the id is 140. Cases 3, 4 and 5 save a mandrake count for category 0, 1 or 2. They then read its title and name into a local called dictionary, format text 248 and open the new-find popup. After the switch the star cost is taken off with ChangeUserData(2, result.use_star, false).

The logic is fine. The trouble is that the meaning lives only in the numbers. The same literal 2 means "inventory reward type", "star" as a user-data field, and the composite mandrake category, depending on where it appears. The other explore screens do the same when they deduct use_money and use_star. Tamhum_goguma_main already checks result.result against GlobalConsts.ErrorNumber.Success, so GlobalConsts is the natural home for these names. I expect to use GlobalConsts.ItemType for the reward category and GlobalConsts.ItemType_1_ItemNumber / ItemType_2_ItemNumber for the ids inside a category. I will check that the enums I refer to exist and carry exactly these values before relying on them.

The switch value is an int, so each case label needs a cast, such as (int)GlobalConsts.ItemType.UserData. C# accepts that because the cast of an enum member is a compile-time constant. The same applies to the comparisons with reward_item_id and the first argument of ChangeUserData. The mappings must match the old literals exactly:
- UserData, Inventory, Mandrake_Normal, Mandrake_Rare and Mandrake_Composite are 1 through 5.
- Money is 1 and Star is 2 within user data.
- Watering is 140 within inventory.
If any enum value differs, rewards would silently go to the wrong place, so confirming each value matters most.

I am deliberately leaving the "0", "1" and "2" strings passed to GetMandrakeData and Open_NewFindItem alone, along with the ints passed to SaveMandrakeCount. Those are a mandrake-category index, not the reward item type. Deriving them from the enum, for example type minus 3, would be clever and fragile. The text ids 246–251 also stay as they are. I rename the local to mandrakeData, since it is only filled in the mandrake cases.

Call sites that hard-code the star or money field in ChangeUserData need the same treatment so the codebase stays consistent. In Tamhum_List that means both deductions, money and star. In Tamhum_goguma_main it is the star deduction. Other screens probably pass literal 1 or 2 to ChangeUserData too and could be swept later. A broader search is worth a look but isn't required here.

Behaviour must come out identical. A check should feed each reward_item_type from 1 to 5 through the handler and confirm the same call happens and the same text id is used:
- type 1 with id 1 and with id 2;
- type 2 with id 140 and with some other id, where no message line should appear;
- each mandrake category.
It should also confirm that the star deduction after a completed explore, and the money and star deductions when starting one, still hit the same user-data fields.